When a SinglePhaseTweenColorGraphic's object is deactivated mid-tween, or StopTween is called while it is inactive, the component still believes a tween is running. With AllowResetRunning off, later starts are then refused. Stopping or deactivating should leave the tween cleanly restartable.

Right now StopTween returns early when the object isn't active in the hierarchy, so `_isRunning` stays true. The existing comment already admits this can block later starts when AllowResetRunning is off. Disabling the object has the same effect: Unity ends the object's coroutines on deactivation, but nothing clears the flag. OnDisable only calls StopTween when ResetToStartOnDisable is set, and even then StopTween bails out before touching the flag. So the "Tween" coroutine is dead while the component still thinks it is alive.

My fix is to clear `_isRunning` in StopTween before the active check, and keep the early return only around StopCoroutine. In OnDisable, I clear the flag whenever the GameObject is no longer active in the hierarchy. That check is there because disabling only the component while the object stays active doesn't end coroutines, so in that case the flag should stay true. A test should deactivate the object mid-tween, reactivate it, and check that a new tween starts with AllowResetRunning off. It should also call StopTween while the object is inactive and check the same thing.